The chat view has several rough edges that we need fixed and covered by tests. Tapping exactly on the end of a text selection should leave the selection as it is. Deleting the current message while it is part of a selection should not leave stale state behind. A message added to a control narrower than one letter should still be laid out and counted without errors. An e-mail address should become a link even when a stray "@" appears earlier in the same message, as in "mail @ home: a@example.org".

I am extending the existing chat tests to pin down four fixes. The first is in the selection comparison. SelectionData's > operator returns !IsLessIntern(v1, v2), which is also true when the two positions are equal. So a point that matches the selection's end probably counts as lying beyond it, and a Down/Up tap on that spot disturbs the selection. Defining > as IsLessIntern(v2, v1) makes it strict. The test taps on the end and then checks that the context menu still offers "Copy" and copies the expected text.

The second is deletion. Removing an item clears visible_smiles and drops the entry, but it leaves curr_item_index and the selection alone, so both can point at the wrong item or past the end. I plan to decrement curr_item_index when it is at or after the removed index, and to drop the selection. After deleting message 29 the test expects GetSelectedText to end with "line 28". That is probably because the current message has moved down to 28, but the fallback behaviour of GetSelectedText still needs a look.

The third is wrapping. When even one character is wider than the available width, w1 <= lastw never holds, and the loop probably never places a piece. I will accept a piece whenever it is a single character, at i == begin + 1. The test makes the control scroll bar width plus 2 * horiz_ident + 3 wide, adds a message and expects Count to be 30 with no errors.

The fourth is links. When the text around the "@" is not a mail link, the finder gives up. It should keep searching with FindMailLink from index + 1, and the test checks for a Link element whose AlternateText is "a@example.org". Boot.Errors must stay empty in every case.